The moisture analyzer terminal test no longer builds against the current shared core and executor types. The core-state and executor-result values it checks and sets have been renamed or merged, and its references to the shared checklist texts no longer resolve reliably. It should compile again and keep the same behaviour. Initialization should still be gated on a live connection, and unfinished checklists should still report a sensible result.

Right now `OnInitializeAsync` throws `ConnectionRequiredException` unless `_core.CoreState` is `CoreState.ConnectionNotVerified`. When any item is still `ItemStatus.NotRun`, the result is `ExecutorResult.Incomplete`. The Pass, Fail and NotRun labels come from `Balance.Properties.Text`. The shared enums have been reworked across the codebase. Other activities now use `Passed`, `Canceled`, `NoInfo` and `NotAvailable` in place of the older `Completed`, `Cancelled`, `NotStarted`, `Skipped`, `NotProcessed` and `Incomplete`. The connection gate here moves to `CoreState.Connected`, and I'll update the comment so it describes the same rule. For items that have not run, `NotAvailable` is the closest remaining value. The workflows already use it where they used to say skipped or not necessary.

The short `Balance.` prefix probably resolves ambiguously from inside the `MoistureAnalyzer.TerminalTest` namespace. I'll fully qualify it as `PRIRONOR.Lars3.Balance.Properties.Text` instead of adding a using alias, which keeps the fix local. One edge case worth checking: some workflows' `CanFinish` and `CanStartItem` treat `NotAvailable` as acceptable. A partially run terminal test may therefore now count as finishable, and I should review the callers of this executor. A test should cover three things: initialization is rejected in every state except `Connected`, any not-run item gives `NotAvailable`, and each item status maps to its text.